The ERP data layer has no stored-procedure name for two lookups the application needs: whether executing service centres is enabled, and the iOS FCM push value used by the technician app. Callers cannot reach these procedures in a way that follows the configured database owner, suffix and provider. Both names should resolve for the SQL Server and DB2 providers.

This class builds every stored-procedure name from dBOwner, a procedure base name and a suffix. The properties branch on dBProvider. For System.Data.SqlClient they return the bracketed name as it is, and for IBM.Data.DB2 they upper-case the whole string. Any other provider falls back to the SqlClient form. The eServicePlus procedures use sPSuffix. The eServiceTech ones use sPeTechSuffix. Nothing here resolves IsEnableExecutingSC or eServiceTech_GetPushIOSFCMValue, so code that needs them has nothing consistent to call.

I'll add two static properties next to GetRecentOrdersReport and copy its exact pattern rather than putting the names in the callers. That keeps the owner, suffix and DB2 upper-casing in one place. The one detail that matters is the suffix: the push-value procedure belongs to the eServiceTech family, so it takes sPeTechSuffix, not sPSuffix. The callers in the data-access code, and the procedures themselves in each tenant database, probably still need checking elsewhere. A test should confirm that each name carries the right suffix and is upper-cased under DB2.